The admin site tests read row counts in inconsistent ways. Some COUNT(*) results are converted to a 32-bit int and others to a 64-bit long, each through its own conversion call. The group-count check in the group-page validation test uses int, while the user and log checks use long. The result is noisy assertions, and comparisons can break depending on how the database returns COUNT(*). I want every row-count check in these tests to read and compare the same way, as a long. The tests should say what they mean and stay the same across database providers.

In the admin site tests, each row count is currently read by calling the generic Sql helper, which returns an object, and then converting the result by hand. GroupPagesRefuseEmptyNameBadNumberAndUnknownGroup converts with Convert.ToInt32 and stores the baseline in an int. The user-delete test and the user add/edit test use Convert.ToInt64 and compare against 0L or 1L. So the same kind of query, SELECT COUNT(*), is handled with two different widths in the same class. Each assertion also carries a conversion wrapper that adds nothing to what the test is checking.

The cause is that Sql hands back a raw scalar. What type that scalar has depends on the provider: COUNT(*) can come back as a long or as an int. Each call site has been left to pick a conversion, and the int choice in the group test is the odd one out. It is also the narrower choice, so it is the one that could overflow or disagree if the other checks were ever compared with it. Routing every count through a single helper that returns a long removes that choice from the call sites. The class already uses a Count(database, sql) helper of that kind, so I will call it rather than write a new one. I will check its signature to confirm it returns long.

I considered keeping Sql and fixing only the int conversion. That would still leave six copies of the same conversion, and the next test would likely repeat the inconsistency. The helper keeps the intent readable, as in "count of groups equals the baseline", and keeps the conversion in one place. In the group test the baseline variable becomes a long, so that Assert.Equal compares two longs and does not fall back to an object or mixed-type overload.

Only COUNT(*) queries should move to the helper. The calls that read PassHash and Enabled are not counts, so they stay on Sql. The PassHash check compares raw objects on purpose to detect a change. The Enabled check compares against the int literal 0, and I am not touching it here. The group test takes its baseline before any press and compares against it twice: once after the two rejected adds, and again after the update on the unknown group id. All three reads have to use the same helper, or the comparison could again end up between mismatched types. The log-count checks filter on ObjectType=5 and ObjectToLog='anna' and expect 1 and then 0. Those literals stay exactly as they are; only the way the count is read changes.

No production code changes, and no other files should need updates. The tests should still check the same behaviour as before. Adding a group with an empty name or a non-numeric expiry fails and leaves the group count unchanged. Updating an unknown group redirects back to the groups page without creating a row. Deleting pu00 removes the user row. Enabling logging for anna creates exactly one log entry, and disabling it leaves none. After the edit, the suite should pass unchanged, confirming that the helper returns counts that match what the conversions produced before.